The equation classes under AASHTO_10.Equations fetch display names through Nomenclature.DisplayName, passing members of a standalone Nomenclatures enum. The symbol identifiers are to live with the Nomenclature class itself, and this equation file (the one with B3_f_v, B3_M_Row_A and BOLTD_S_xx) and its siblings have to refer to them that way. The point is that every equation names its symbols through one consistent entry point and keeps building after the move. The printed equation text must not change.

Right now this equation builds two formatted strings, one with the TimesFactor term and one without. The symbol placeholders are filled by Nomenclature.DisplayName with Nomenclatures.B3_f_v, Nomenclatures.B3_M_Row_A and Nomenclatures.BOLTD_S_xx. The enum that holds these identifiers is being placed inside the Nomenclature class as ENomenclature. Once that happens, every bare Nomenclatures reference stops resolving, so the references have to be qualified as Nomenclature.ENomenclature.

I'm writing out the full nested name at each call site instead of adding a using alias or keeping a forwarding enum under the old name. The full name is explicit and easy to grep. A leftover alias would keep two spellings alive and defeat the point of consolidating. The same mechanical swap is being applied across the sibling equation files: the B7 ones that use B7_F_yf, and the BSLBOLTY_R_ny one that uses B5_phi_v and B5_A_vg. Further files, including any other callers of the old enum, probably need the same treatment and still need a look. The member names themselves stay the same, and so do the format indices and the ToSmartString arguments. Only the type qualifier changes.

The main risk is a member that didn't carry over into the nested enum, or whose value or DisplayName mapping shifted. A test should render both variants of this equation and compare them with the current output. That pins down the display names for f_v, M and S_xx and keeps the placeholder order intact. Building the whole solution will catch any remaining stale Nomenclatures references.